In an input-text lesson step that uses its own "another" button instead of the shared next button, the button stays visible after a learner clears one of the inputs. The learner can then move on with incomplete input. The button should hide again whenever the inputs stop all being filled, just as the shared next button does.

The component counts filled inputs in TrueCount. Once TrueCount reaches InputTexts.Length, it shows either AnotherButton, when NeedAnotherButton is set, or the shared Lesson01Data.NextStepButton. When the count drops back, the else branch hides NextStepButton and resets CheckFinished. It never touches AnotherButton, and the existing comment admits this. So a step with NeedAnotherButton keeps its button up after the learner clears an input.

I'll hide AnotherButton in that same not-all-filled branch. I'll guard it with NeedAnotherButton so steps without an AnotherButton assigned never dereference it, and with activeInHierarchy so the call is skipped when the button is already hidden. I'll leave the shared button's handling as it is and update the comment. A test should fill every input, check that AnotherButton appears, clear one input, and check that the button is gone. Refilling the input should bring it back.